Rendering objects show up as having a media test even though no test command exists for them, so the test option is offered but does nothing. Also, stoppable Interaction objects have no stop label. Testability should reflect real test commands, and Interaction objects need a proper "Stop" name.

Today HasMediaTest returns true when TestCommand is set or when ObjectType is SmartObjectType.Rendering. The doc comment admits that Rendering objects get no test command, so anything keyed on HasMediaTest probably offers a test that has nothing behind it. The simplest honest fix is to make HasMediaTest depend on TestCommand alone and rewrite the comment to say Rendering objects are not testable. I could instead build a test command for Rendering, but nothing suggests what one would run. Callers that expect Rendering to count as testable, such as UI bindings, still need a look.

In the type-specific setup switch, the Interaction case sets IsStoppable to true and StartName to "Execute" but never sets StopName. A stoppable object then has no label for its stop action. I will set StopName to "Stop" there. Tests should check that a Rendering object with no test command reports HasMediaTest as false, and that an Interaction object ends up with IsStoppable true, StartName "Execute" and StopName "Stop".